When an AdminHomeTask is garbage-collected, its finalizer disposes the HTML control directly on the finalizer thread. That touches a WinForms control off its UI thread and can throw or crash the app at collection time. The control should be cleaned up on its owning UI thread, or skipped if it is already gone.

Right now ~AdminHomeTask casts _htmlControl to IDisposable and calls Dispose straight from the finalizer. Finalizers run on the GC's finalizer thread, but _htmlControl is a WinForms control whose handle belongs to the UI thread. Destroying a window handle from a foreign thread is not allowed, and this can throw an exception from inside a finalizer or corrupt state. Also, if the control is already disposed, or its handle was never created, there is nothing for this path to clean up. So I cast to Control and act only when the control is not disposed and IsHandleCreated is true. Then I marshal Dispose back with BeginInvoke and a MethodInvoker.

I use BeginInvoke, not Invoke, so the finalizer thread never blocks waiting on the UI thread. Blocking there could stall the whole finalizer queue, or deadlock if the UI thread is itself waiting on GC. There is a race: the handle can be destroyed between the check and the call, and BeginInvoke then throws InvalidOperationException. I catch that and treat it as nothing left to dispose, because an exception escaping a finalizer would bring the process down. A test should check two things: collecting the task while the form is live queues disposal on the UI thread, and collecting it after the control was disposed or never shown does nothing and throws nothing.